Across the console runner's parameter code, several names say the wrong thing. The extension methods in ParameterProcessorEx call their receiver `processor` even though it is an IParameter. A public field is spelled `SymbolSerachPathElementNames`. `ReportTypeArgumentNames` holds XML element names, not argument names. Some collections carry singular names such as `stringValue` and `supportedValue`, and a few temporaries have vague names. Each of these misleads anyone reading or extending the parser and validators. I want clearer, accurate names everywhere, with no change in behaviour, error messages or accepted XML.

Every extension method in ParameterProcessorEx names its receiver `processor`, yet the type is `IParameter<FileSystemPath>`, `IParameter<T>` or `IParameter<IEnumerable<FileSystemPath>>`. The methods only read `Name`, `Value` and `HasValue` off that receiver to validate or act on it, so `processor` suggests a different role than the object actually has. This covers ValidateExistsFile, ValidateExistsDirectory, ValidateHasValue, EnsureDirectoryExistsForFile, GetValueSafe, ValidateAllFilesExist and IfHasValue. I will rename the receiver to `parameter` in each of them. The bodies keep the same logic and the same format strings: "file does not exist", "directory does not exist", "parameter is not specified", and the "is a directory. File name expected." message.

The same problem appears in the related parsers, so I am fixing those in the same pass. `SymbolSerachPathElementNames` in the cover XML parser is a typo, and the analyse XML parser reads it through `CoverageParamsXmlParser.SymbolSerachPathElementNames`. Both references have to move to the corrected spelling together. `ReportTypeArgumentNames` sits next to `SourceElementNames` and `OutputElementNames` and holds XML element names, so `ReportTypeElementNames` matches its siblings. The analyse parser uses that field too. Several locals hold arrays or joined lists but have singular names: `stringValue` in the single-path and path-list converters, and `supportedValue` in the enum parse error. These become plurals. `correctPath` is not a corrected path at all; it is the folder part with a placeholder file name appended, so `pathWithFakeFileName` states what it is. In the analyse parser, `tmpParameterValue` holds the IncludeStatementInfo flag, so I will call it `includeStatementInfo`.

I am renaming rather than adding aliases or obsolete forwarding members. These are static fields and locals inside the console runner, and keeping both spellings would leave the confusion in place. The catch is that the two fields are public. Any other code referring to `SymbolSerachPathElementNames` or `ReportTypeArgumentNames` will stop compiling, so I need to search the whole solution, including test projects, and update every use. The compiler will catch anything I miss. Renaming an extension-method receiver does not affect callers, because extension methods are called on the instance and the receiver is not passed by name.

None of the renames touch string literals. The element name arrays still contain "SymbolSearchPath" and "ReportType". The text of every exception message stays the same, including "Supported values:" in the enum error. Ordering is also unchanged: the comment in the analyse parser says that IncludeStatementInfo overrides a ReportType element that comes before it and is itself overridden by one that comes after. The XML documents users already have should parse exactly as before.

Because behaviour should not move, the existing tests are the main guard. I would still want tests that pin a few things down. An XML file with `SymbolSearchPath` and `ReportType` elements should fill the right parameters in both the cover parser and the analyse parser. IncludeStatementInfo set to true should produce a ReportType of "TeamCityXML" with origin "xml" when no later ReportType element follows it. An invalid enum value should still list the supported values in the same message format.